The network diagram layout parameters string writes "is_compressing" as "True" or "False", because that is how .NET formats booleans. The consumer expects lowercase true/false like other JSON-style values. So the compression setting may be misread or rejected. Emit it in lowercase.

The parameter string is built by concatenating key/value pairs. For is_compressing it calls _compressAlongDirection.ToString(culture). On a .NET bool that gives "True" or "False", with a capital letter. That is not a valid JSON literal, and the receiving side probably parses these values strictly, so the flag can be ignored or cause an error. The numeric fields next to it (compression_ratio, minimal_distance) use the same culture-aware ToString. They produce valid tokens, so they can stay as they are.

The smallest fix is to lowercase the formatted result with ToLowerInvariant. A ternary that writes "true"/"false" would also work. Lowercasing keeps the existing expression and does not depend on the culture's casing. Other bool fields in this builder, if there are any, still need a look for the same problem. A test should build the string with compression on and off and check for the exact substrings "is_compressing", true and "is_compressing", false.